The partial class XucSale keeps its state in fields named hoo, hoq, hor, hos and hou. The only hint to what they hold is the doc comments, so anyone reading the customer-selection, save or line-pricing code has to keep looking back to learn that hoq is the credit limit or hoo is the sale's ID. These fields should carry names that say what they hold: the sale ID, the customer's credit limit, discount and blocked flag, and the success event handler. Behaviour must stay exactly the same.

Today the sale screen tracks five pieces of state under names that give no meaning. hoo holds the Guid text of the sale and is written into each detail line as its parent key. hoq holds the customer's credit limit, which ikw uses to flag sedNEW_DEBT. hor holds the customer discount, used for TaxOther, ReturnValue and the Discount column of new lines. hos holds the Blocked flag, which makes gbList and txtREF_ORG_NO read-only. hou backs the Successfull event. The comments in the other parts of the class already have to spell this out, and some even name the fields ("held in hor"). That is a sign the names carry no weight.

I'll rename them _saleId, _creditLimit, _customerDiscount, _customerBlocked and _successfullHandler. The underscore-prefixed camel case matches _lineEdit, _linesChanged and _oCustomer, which already sit beside them. I'm keeping the handler name close to the SuccessfullEvenhandler type and the event's spelling rather than correcting it. Fixing the spelling would reach into the public event and type names, and that is a separate change. Odd helper names like ikw, hvt and f.ch stay as they are for now. Renaming them means reading their bodies, and this task is only about these fields.

The fields are private, so every use sits in this class's partial files. Each one has to move together: the event add and remove, the local copy before invoking, the customer-change handler, the insert and update paths in the save code, the load path that sets _saleId from sale.ID, and the Guid parse before adapterDetail.Fill. Comments that name the old fields need updating too, or they will point at nothing. There is no change in behaviour to test, but a build is the real check. An existing save-and-reload run should still show detail lines tied to the new sale ID. Picking a blocked customer should still lock the grid.